MainWindowVM keeps two identical private helpers for bringing a window to the front. The institution openers use one and the market and alert commands use the other. Any fix to how windows are reused, restored and owned has to be made twice. I want one shared behaviour for every menu opener.

Right now MainWindowVM is split across partial files. One part has ShowInstWindow<T> and another has ShowMarketWindow<T>, and their bodies are the same. Each looks for an open window of type T in Application.Current.Windows. If none is found, it creates a new one and makes the main window its Owner, unless the new window is the main window. Then it restores a minimized window, calls Show and Activate, and returns the window. The alert and derivative commands in a third part also call ShowMarketWindow. Keeping two copies lets them drift apart.

Because the partial files all compile into one class, a single private static generic helper in this file is visible to every part. I'll call it ShowWindow<T>, since it has nothing to do with one domain. That fits better than keeping one of the old names and having the other area call it. I'll delete both old helpers and point every call site at the new one, including the lambdas in MarketCommand and InstCommand and the alert commands. Other callers of the old names probably still exist in other partial files, and I need to search for them. A test should check three things. A second call for the same type returns the window that is already open rather than a new one. A minimized window comes back to Normal. A new window gets the main window as its Owner.